The festival tests cover entering a festival and playing contest stages, but nothing checks the two places where diamonds move. An all-combo contest play should advance today's all-combo quest. Its reward, claimed from the quest popup, should pay diamonds exactly once, and a second claim should be refused. The festival shop should sell a coupon for diamonds and update the coupon count it shows. It should refuse a purchase that costs more than the diamonds left, without charging anything. These paths touch player currency, so regressions need to be caught by tests.

The festival test class already drives real flows through the game loop. It uses helpers like EnterFestival, OpenSurvivalStage, PlayStage, Result, MapPoints, Active and Frames, and it asserts on PlayInfo.contest state after stage plays. What it lacks is any check of quests and the shop. Those are the parts of job 22 that change Me.diamond and coupon counts. I want two more facts in the same style instead of a separate fixture, so they reuse the fake server setup the existing tests rely on.

For the quest test I enter the survival festival in the "playing" state and first assert that FestivalManager.IsMissionEnabled(QuestType.AllCombo) is true. Otherwise a later false would prove nothing. I play stage 1 with PlayStage("UISurvivalPlay", 20), which I expect to be an all-combo play. Then I look up the AllCombo entry in GetMissions() and pin curCount, tarCount and rewardCount to 1, 1, 1. After that the mission should read as disabled for today. This covers addFestivalQuest.

The reward is taken through the UI, because the lobby notice and mission item state are part of the behaviour. From the result screen I exit to MainScene and call MapPoints, which should reopen the survival mode it came from. I back out to UIFestivalLobby and wait until missionRewardNotice is active and showing "1". I open the mission popup and find the item whose missionID is 3. Matching the quest enum value to that id is probably right, but I should confirm it. The reward button must be active before I claim. After OnButtonReward the diamonds rise by 5, the UIFestivalMissionReward popup shows "5", and the item flips to completeObj. The edge case that matters is a second claim. Calling OnButtonReward again and waiting half a second must leave diamonds unchanged, which pins that setFestivalQuestReward pays once.

For the shop I use the "concours" festival and wait until four UIFestivalShopItem instances have a shopItem. That makes sure the product list has actually loaded before I click. The test starts from Me.diamond at 10, and I assert it so the arithmetic below is meaningful. I also record the easy and normal coupon counts. Clicking product 1 opens msgboxPurchaseCoupon with count "1". Confirming should bring diamonds to 5, add one easy coupon, and refresh couponInfo.labelEasy.

The refusal case is the more interesting one. Product 2 costs 10, and with 5 diamonds left the purchase must be stopped on the client before any purchaseFestival request. I send OnClick and confirm, wait, then assert that diamonds are still 5 and normal coupons are unchanged. That checks the outcome, not the absence of a request. Proving that no request was sent would need a hook into the fake server, which I'd rather not add here. I put a short Frames(0.3f) between the two purchases so any toast or tween from the first one settles.

Nothing in production code should need to change if these behaviours already hold. I do need to check that the fields I read are reachable from tests: missionRewardNotice.noticeCount, buttonObj, completeObj, labelPoint, msgboxPurchaseCoupon.buyCoupon.labelCount and couponInfo.labelEasy. I should also check that the fake server's festival data really has product ids 1 and 2 at those prices. OwnTween on UISurvivalMode is needed before pressing back, probably so its close tween runs under test stepping.